The receipts list in the mobile app does not reliably show every receipt when receipts with and without a store are mixed: a receipt that has no store assigned is probably either dropped from the list or breaks loading. Every receipt should appear, with the store shown as its code and name, and left empty when none is set. Users need to see all their receipts, not only those already tied to a store.

The receipts page, prijemkyPage, gets its rows from a view model that I can treat as an IQuerableModel: loading Items runs a query over Prijemka and projects each receipt into a row that carries at least Popis and a Sklad text. The store text is probably built from the related Sklad's Kod and Nazev, and that step seems not to cope with a missing store. It either dereferences a null Sklad or joins it in a way that filters such receipts out, so a receipt "bez skladu" is lost or the load fails. The fix belongs in that projection. The store column should follow the relation optionally and produce the code and name joined by a space when a store exists, and null otherwise, rather than defaulting to an empty string or a placeholder. I still need to check whether other list pages build their Sklad columns the same way.

The test should seed one store ("S1", "Hlavní"), one receipt without a store and one with it, then build the page as the flyout does for a logged-in user. It sets ListPage.isloggedin and resets it in a finally block so the flag does not leak into other tests. After loading, it waits until exactly two rows arrive and reads them by reflection, since the row type is probably a projection. It asserts null for the storeless receipt and "S1 Hlavní" for the other.